Key lookups across the performance business classes are cluttered with casts that do nothing: object keys such as ObjectGUID and SchemaPK are wrapped in (ExtendDataType) casts just to read .Value, even though their declared types already give access to it. This makes the SQL-building code hard to read and review. The aim is to drop these redundant casts in this class and its sibling classes. Saving, reading and deleting read-power rows by schema id must behave exactly as before.

In this class the save path builds a single "if not exists … insert … else update" statement on hr_pf_RstPower, keyed on fk_PK_hr_pf_ReadSchema, so there is one row per schema id. The read path selects iGatherGradePower, iDetailPower, iInterViewPower and PK_hr_pf_RstPower from sMainTableCode for the same key. The delete path removes rows by SchemaPK. Every place that puts the key into the SQL goes through ((ExtendDataType)X).Value. The cast looks like an upcast to a type the key already is, so it adds noise and changes nothing. The same pattern, and similar casts to BaseBL, ResultInfo and RecordsetClass, appears in the sibling BL classes, and those need the same cleanup.

The plain fix is to read ObjectGUID.Value and SchemaPK.Value directly. I'm not changing how the SQL is put together or where the key comes from. This is a readability change, and mixing it with other rework would make it harder to verify. The one thing I still need to check is that the declared type of these keys (probably GuidEX) does not hide Value with its own member. If it did, the cast would choose the base member, and removing the cast would quietly change which Value gets concatenated. Whether the code compiles without the cast also confirms that the member is reachable from the declared type.

A test should check that, for a given schema id, the generated insert-or-update, select and delete statements are identical before and after. It should also check that saving twice still leaves one row per schema id and that deleting by SchemaPK still removes that schema's rows.